In the security business objects, assigning null to a navigation property also wipes the matching foreign key field. That happens on secIssue, secIssueOther, the status link and the same kind of properties elsewhere. Code that sets the Guid key directly and later leaves or clears the navigation as null loses the key. Null navigations should leave the stored foreign key untouched.

Each navigation setter stores the object in its backing field. When the value is non-null, it copies the key into the foreign key field: GuidIssue into __GuidIssue and into __GuidIssueOther, and GuidReusableCatalogValue into __GuidStatus. When the value is null, an else branch resets that field to default(Guid?). Some sibling classes reset to Guid.Empty instead. So assigning null after setting the key directly erases the key, even when the object was never loaded. A mapper or serializer that writes null navigations would hit exactly this. I'm dropping the else branches so null only clears the object reference. I'm not adding a flag, because the non-null copy stays as it is and the null branch simply does nothing.

The same pattern appears in the other business objects, covering both Guid? and non-nullable Guid keys, so they all change together. Setter comments that say null "clears" or "resets" the key need rewording to say it keeps the key. Explicitly unlinking now takes setting the Guid field yourself. Any callers that relied on the old clearing still need checking. Tests should set GuidIssue, assign secIssue = null, and confirm the key is unchanged. They should also confirm that a non-null assignment still overwrites the key.